ChangeMaterials misbehaves in three ways. With useSelfRenderer enabled and no renderers assigned, Awake still collects every child renderer. Removing a renderer leaves its extra material instances undestroyed, so they leak. AddNewMaterials builds entries for renderers that are no longer tracked. Each of these should be fixed.

In Awake, an empty or null renderersNeedChangeMat makes the component fall back to GetComponentsInChildren, even when useSelfRenderer is set. That probably overrides what the flag is supposed to do elsewhere, so the fallback should only run when useSelfRenderer is false. When a renderer is removed, it is dropped from m_OriginalMaterials and from each dictionary in m_OtherMaterials. The material lists stored there are probably runtime instances, and nothing destroys them, so they leak. I'll look each one up with TryGetValue before removing the key and Destroy every entry. A renderer missing from one of those dictionaries is simply skipped.

AddNewMaterials iterates the renderers array, but that array isn't updated on removal, while m_OriginalMaterials is. Iterating m_OriginalMaterials.Keys keeps the new map limited to tracked renderers, and the loop only builds a new dictionary rather than changing the one it reads. Tests should cover three things: useSelfRenderer stops child collection, removal destroys the other-material instances, and AddNewMaterials after a removal gives no entry for the removed renderer.